The multi-lightning upgrade can be bought, but buying it changes nothing in play. When a player holds one finger on each of two units, only one unit is struck and the second finger does nothing, with or without the upgrade. Once the upgrade is owned, every finger held on a unit should carry its own lightning, so two fingers on two units damage both. Without the upgrade, the game should keep striking with one lightning only. Players pay for this upgrade, so it has to do what it promises.

Input handling probably follows a single touch. Until now the test harness could only drive one touch: its touch command took an X and Y and no finger index. So nothing ever exercised two fingers at once. The lightning code probably reads the single active touch and never asks which finger it belongs to. That would explain why a second finger fires nothing. I need to look at where the lightning is started and moved. When the upgrade is owned, it should keep one lightning per finger id. Otherwise it keeps the present single lightning.

The harness now accepts an optional finger index on down, move and up, defaulting to 0, so old scripts behave as before. The game side has to follow each finger. A finger that lifts should end only its own lightning, and a finger id that comes back later should start a fresh one, not pick up a stale one. I also want to check that the upgrade flag is read on each new game and not cached at start-up. The test does not rely on that, because it writes the flag into the saved profile and then starts the player again.

The test should pin down the contrast. It plays into a level until at least two units are on screen and no tips are showing. It presses one finger on each unit, with the press's Y capped at 660, probably to keep clear of controls near the bottom edge. It then moves each finger onto its unit and holds for 0.3 seconds. Finally it counts the units whose life is no longer full. That count must be 1 without the upgrade and 2 with it.